The ORM tree and relation lookups hide failures today. If a relation structure has no direction "A" path, or something else throws while building related objects, the caller silently gets an empty or partial list. A missing HR_MOV_TYPE_TERMINATE parameter row crashes the terminate check instead of just skipping it. We want real failures to reach the caller, and a missing optional parameter to be tolerated.

In the relation-building method, the call to rel_structures.First() throws when the path is empty or has no "A" steps. An empty catch (Exception) then swallows that, so the caller cannot tell a real error from "no children". I'll put a rethrow in that catch and reword the comment next to First() so it says the exception goes to the caller. I'm rethrowing rather than returning an error value because callers probably already have their own handling, and a plain throw keeps the stack trace. I won't catch only specific exception types, because anything unexpected should surface too.

The terminate-movement lookup does FirstOrDefault on PCMEPGENPARAM and then indexes the result for Value1. When the row is absent that result is null, so the indexing throws. A missing row should just mean no movement matches terminate, leaving only the pension check. A null-conditional read does that, since movetypeterminatecode becomes null. The same pattern exists in sibling ORM files and should change the same way. Tests should cover two cases: a structure with no "A" path now throws to the caller, and a missing HR_MOV_TYPE_TERMINATE row no longer throws.